The static free-select helper that returns a DataTable only takes an SQL string and a result name. Callers therefore have to build values into the text. Queries such as the stock lookup for manual postings need to pass values, like client key, article numbers and warehouses, as named @parameters, and those must reach the executed command.

Today the static bSuchToDataTable takes only the SQL text and an optional result name, and it forwards both to BfSqlRead.bSuchToDataTable. That then goes through bSuchSelect, bSelect and bExec with no way to carry command parameters. A caller wanting @mankey or @idvon in its SQL has nowhere to put the values. I'm adding a trailing params SqlParameter[] to the static wrapper so callers can simply list new SqlParameter instances after the name. The existing two-argument calls keep compiling unchanged.

Below the wrapper, BfSqlRead.bSuchToDataTable gets the same params array and hands it on by name through bSuchSelect and bSelect to bExec, because the optional arguments already there make positional passing awkward. Only the DATATABLE path carries the parameters through bSelect. I should check that bExec actually attaches them to the command and copes with null. A test should run a query with @name placeholders and confirm the filtered rows come back.